The host test fixture writes the Arena map straight into Media/Maps as a loose XML file. A test that begins hosting through the new-game menu cannot find or pick it there. Maps need their own folder so that "Arena" can be picked from the maps list.

Right now the HostProcess setup copies the stub host build into a temp folder. It creates Media/Maps and writes the map text to Media/Maps/Arena.xml. The new LAN test drives the host through the main menu. It clicks NewGameButton, sets MapsList in GUI_NewGame to "Arena", clicks mguiButton2, and waits for "Player has entered the game". The map list probably lists each map by its folder name under Media/Maps, not by loose XML files. If so, a bare Arena.xml never shows up as "Arena", and the selection fails.

I'll make an Arena subfolder and write Arena.xml inside it. I'll keep the file name, since GameRun still refers to "Arena.xml". Whether anything else reads the old flat path still needs a look; if something does, it must move too. The test should pin down that choosing "Arena" from the list really starts a game the client can find and join.